Looking up a property name from a lambda fails with a cast exception when the body carries more than one conversion layer. This happens when a value type gets boxed on top of an explicit caller-side cast like () => (T)x.Value. It should return the member name however many conversions wrap it.

Right now GetPropertyName looks at accessor.Body and unwraps at most one UnaryExpression. It then casts the operand to MemberExpression and reads Member.Name. If the body is not unary, it casts the body directly. A lambda such as () => (T)x.Value, where T is a value type, compiles to a Convert to object wrapped around the caller's own Convert. The single unwrap leaves a UnaryExpression, so the cast to MemberExpression throws InvalidCastException.

I'll keep stripping UnaryExpression nodes in a loop until something else turns up, and only then cast to MemberExpression. That handles zero, one or several conversion layers in one path. A plain member body passes straight through, and the old if/else branches go away.

Bodies that are not member accesses still throw, which is no worse than before. CreatePropertyNameGetter probably has the same single-unwrap pattern and needs a look. A test should check a plain reference property, a boxed value-type property, and a double-cast value-type property.